The menu panels create their caption buttons (create party, join party, practice, multiplayer, leave) by passing the panel's world through an accessor whose name says nothing about what it returns. Anyone reading these constructors has to go and look up what `get_F()` hands back before they can tell which world the new entities join. Other panels have the same pattern. The buttons should be built from a clearly named reference to the panel's world so the code reads plainly. Behaviour must stay exactly the same, and every button must still land in the same world as before.

In this panel each of the five caption entities is built as a `UB` from three things: the result of `((BG)this).get_F()`, one texture from `commonElements.m_texBtnEmpty` and `commonElements.FontMain`. After that each one gets its caption text, a scale, a side-dependent title colour and a sort priority offset from `priority`. Nothing about that wiring is wrong. The problem is only that `get_F()` is opaque. From the call site you can't tell it yields the world the entity should belong to, and the cast to `BG` makes every line longer without making it clearer.

The base class `BG` is probably where the world accessor lives, so the natural fix is to read the world through a property named `World` on that base and pass that to the `UB` constructor. I'm keeping the `((BG)this)` cast as it is so the lookup still resolves on the base type. Dropping it would be a separate cleanup and could change member resolution if a derived class happens to declare something with the same name.

The alternative the code itself suggests is to leave `get_F()` and add a comment at each call. That helps one reader once and does nothing for the next file. The same construction pattern repeats across several panels: the version/info panel, the social-login panel, the info-text helper and the daily-reward panel. Switching them all to the named property keeps them consistent. In one of those places the button group's event subscription also moves to a named `Click` event for the same reason.

The one real risk is that `World` must return exactly the object `get_F()` returns. If it returned a different world, the buttons would be added somewhere that is never drawn or never receives input, and the panel would look empty or dead. So I need to confirm that the property is a straight pass-through to the same backing field, not a lookup that could resolve differently during construction. I'm leaving other uses of `get_F()` alone where it feeds something other than an entity constructor, such as the `ZP.L(get_F(), …)` offset calculations elsewhere. Whether those should also move needs a separate look, because I'm not sure it is the same value in that role.

Everything else on these lines stays as it is. That covers the texture indices taken from `VQ.C`, the two `set_L` calls per entity (caption, then scale), the `Side` comparison choosing the Chaos or Order title colour, and the `priority + VQ.C(...)` sort order. I also have to make sure every file still compiles once `get_F()` is no longer the only way to reach the world. Any subclass that shadows a member named `World` would make the unqualified call sites in other files resolve to the wrong thing, so that needs a check.

A test should build this panel and assert that each of the five entities reports the same world instance as the panel. It should also check that their captions, colours for both sides, and priorities match what they were before. Comparing that against the version and social-login panels after the same switch would catch a `World` that diverges from the old accessor.